Two battle tests, the one for the static rifle enemy and the one for the static gun enemy, each spell out the same check inline. The check records the enemy's position, waits, then asserts the position is unchanged and the rigidbody constraints are FreezeAll. I want that duplication gone so the "enemy stays frozen" expectation is written once and both tests read as intent.

The rifle test starts level 4, moves the Player to (0, 0, -40), finds StaticEnemyRifle and runs the freeze check with a 1-second wait. The gun test finds StaticEnemyGun, plays the "MG_Die_on_belt" animation and runs the same check with a 0.5-second wait. The only thing that differs is the wait. So I'll pull the check into a static helper in the test class that takes the GameObject and the number of seconds. Each test keeps its own setup and passes its own duration, which leaves the rifle at 1 and the gun at 0.5.

The position is still captured inside the helper, before it waits. In the gun test that is still after the die animation starts, the same order as now. The assertions stay exactly as they are, so both tests should behave as they do today. No other files reference this check, and no new test is needed because this is a pure refactor of existing tests.